The project sign-in page for WpfMonitorSup is inert. When it opens, the sign-in form is not prefilled with the project it was opened for. When the login succeeds, the page's LoggedIn handler never runs. A user can't get into a project from this page. The page should start the project login itself and respond once it completes.

The page already stores projectName in its constructor and has a private LoggedIn(Session) method, but nothing connects them to anything. Page_Loaded is empty, and nothing ever calls LoggedIn. The login form probably lives in a separate view, perhaps the LoginProjectViewModel side, so the page has no direct reference to it. The app already routes messages through UISystemBase.ApplicationService.Instance.EventAggregator. I'll use that instead of new-ing the login view here. In the constructor I'll subscribe LoggedIn to ProjectLoggedIn. In Page_Loaded I'll publish LoginInProject with projectName so the form prefills. That needs the AdminMonitor.Events namespace imported.

There are some edge cases. Subscribing in the constructor means the handler is in place before the publish. Page_Loaded can fire more than once if the page is navigated back to, so the publish may repeat, and the listener probably needs to tolerate that. The subscription is never removed, so every page instance keeps reacting to ProjectLoggedIn. That still needs a look. A test should check that loading publishes the right project name and that a ProjectLoggedIn publish reaches LoggedIn.